Several user tests build their own fixture rows inside the test body: an English text for CLOSE_JOB, a throwaway permission group, and direct SQL reads of the Users table. They assume tables that are otherwise empty, so they collide with reference data that the shared database fixture probably seeds now. The tests should check behaviour against that seeded data: English and Italian permission descriptions, the real permission groups and their members, and saved preferences read back through the user API. The occupation test should also cover a building site that has no end date.

Today PermissionsAndGroupsAreListedTranslatedAndSet inserts a TEXTS row with id 900 and points CLOSE_JOB's description_id at it. It then creates a PERMISSIONS_GROUPS row and joins permissions 4 and 5 to it. It expects "Close a job" and a single group. That only holds if the database starts with no groups and no text 900. If the fixture now probably loads the real permission groups and their translations, Groups.Single() fails and the inserted text may clash. So I drop the inserts and assert what the seeded data should give. In English, CLOSE_JOB reads "Job closing". The groups come back in the order "Administration", "Reports", "Jobs and building sites", and the third group holds permissions 4, 5, 6, 12 and 13.

The old test also checked that the English list showed "Unione commesse" for permission 6. That worked only because no English text existed and the Italian text filled in. With English texts seeded, that fallback is probably no longer what the EN list returns. I still want the Italian translation covered, so I load a second UserPermissionList with "IT" and check id 6 there. This is better than keeping a fallback case alive by deleting seeded rows, which would make the test depend on the fixture's internals in the other direction.

In PreferencesAndAccountAreSaved, I stop reading Language and Refresh_Interval with raw SQL. Instead I build a fresh User("IT") carrying u.Id, call LoadUser, and compare Language and RefreshInterval against "EN" and 45. The input " 'en' " still has to come back as "EN", so the trimming, quote stripping and upper-casing stay pinned. The test now also covers the load path, and it no longer depends on column names. The expected pair is built as strings so one Assert.Equal covers both values. The CloudViewMode part keeps its direct SQL update, because the test needs it to set up a value.

For the occupation list I set EndDate to NULL on site s2 after its roles are added. The maximum end date should then be 2025-03-01, the value left when s2 has no end date, instead of 2025-05-01. This pins an edge case that the seeded sites probably make likely: a site with no end date must neither break the aggregate nor count as the latest end. BuildingSitesNumber must stay 2 and the minimum start date 2024-03-01, so the open-ended site still counts as an occupation. I should check that the maximum end date query ignores NULLs as intended and does not turn them into a default date.

The same cleanup applies in the sibling test classes, probably for the same reason. PdfTests no longer writes the logo files itself and relies on them being present. The missing-logo case therefore moves logo-ixnelio.jpg aside and moves it back before asserting, so later tests still find it. FileCloudTests drops the manual delete of CloudPath -10 and the explicit Login calls, because ExistFile and DeleteFile log in on their own. BuildingSite's LoadOperators now selects only role codes, and the Full load also loads subcontractors. Any user test that reads operator roles should expect only Code filled.

The tests should pin the exact English description of CLOSE_JOB and the Italian one of id 6. They should pin the group order and the full member set of the third group, and the round trip of language and refresh interval through LoadUser. In the occupation data they should pin the maximum end date that comes out when one site is open-ended.